On the chart, a week or month bar whose last trading day is yesterday ignores today's live quote, so high, low, close and end time stay stale until the history files catch up. Separately, the five-minute view misbehaves when today's only minute record has no trades; it should simply keep showing the last real bar. Both cases should show correct bars during the session.

In the week and month branches, the live quote is merged into the last bar only when that bar's EndTime equals the quote's date exactly. EndTime comes from the last daily candle, so once yesterday's candle is on file and today's quote has a later date, the equality fails and today's high, low and price never reach the bar. I'll relax the test to EndTime <= the quote date and, after updating high, low and close, set EndTime to the quote date so the bar reflects today. The existing logic that works out where the week or month ends, from the bar's start, should still decide whether the quote belongs in this bar or starts a new one; I want to re-read that path to make sure a quote in the next period still goes there and doesn't stretch the old bar.

For five-minute bars, getMinuteCandleItem can probably return an empty list when today's only minute has blank prices and zero volume, yet the branch runs whenever full has bars and then works from the newest rebuilt item. I'll also require minuteCandleItem.Count > 0. Tests should pin down that such data yields the single 13:25 bar from the prior day, and that week and month bars spanning two days absorb today's quote, with EndTime becoming today.